The theme platform prefab's collider sits entirely below its origin, with its top face at the origin. The game probably expects a platform's collider to be centred on the object, so the player may land about a quarter unit off. Platforms should collide as a slab centred on their origin.

Today `Platform()` puts the template on layer 15 and adds a `BoxCollider` sized 4 by 0.5 by 4. Its centre is set to (0, -0.25, 0), so the slab runs from the origin down to half a unit below it. My guess is that the jump and landing code reads a platform's position as the middle of its slab, not its top surface. That would make the player's contact height differ from what the rest of the game assumes.

The fix is to drop the centre offset and keep only the size, since a `BoxCollider`'s centre defaults to zero. The platform then spans a quarter unit above and below its origin. Layer 15 and the footprint stay as they are. I'll update the summary comment to match. Scene setup or tests that place things relative to a platform's top face still need checking. A test should check that the collider's bounds are centred on the transform, with the top at +0.25 and the bottom at -0.25. A second test should check that the player comes to rest at the expected height on a platform.